Several failure paths in the DALSALOR adapter give the wrong status or crash. An unreachable server comes back as a process failure instead of a plain failure. Redeem error bodies are not read for their per-item failure. One call appends the CorrelationId to the error body before it is parsed. Demographics breaks when the provider omits the points summary or profiles. A return without order information fails, even though validation allows it. I want these cases to parse the real provider error, or to succeed where the data is optional. Callers should get accurate statuses, not generic processing errors.

Every web call has the same error branch. It takes webException.Response, casts it to HttpWebResponse, and calls GetResponseStream on it to read the provider's body. When the body is empty it falls back to the exception message. On a connection failure there is no response at all, so Response is null and GetResponseStream throws a NullReferenceException. That escapes to the outer handler, and the caller sees a process failure instead of a status built from the exception message. The demographics test for an unreachable server pins that behaviour today, and it has to move to FAIL. The cast and the using blocks tolerate null. Only the stream acquisition needs to fall back to Stream.Null. Then the reader yields an empty string and the existing empty-body fallback does its job. I prefer this to an explicit if around each block, because it keeps the single existing fallback path. The same pattern appears at several call sites, and each one needs the identical edit.

The call near the end of the file is worse. It concatenates "| CorrelationId: " plus the header onto the body and hands that combined string to GetMarsStatusFromDALSALORResponse. Any JSON body gets a trailing suffix, so parsing it probably fails. Its empty-body fallback also reads errorResponse.Headers, which would throw on a null response. I'll keep the body clean for parsing and read the header separately through httpResponse?.Headers. The null-conditional short-circuits the indexer as well, so a missing response simply gives a null id. The '|' suffix then goes only into the log entry.

The shared error parser first deserializes into the generic ErrorResponse shape. It falls back to the redeem shape, where item_status or status holds "false", only when that throws. A redeem body probably deserializes without complaint, because the serializer ignores unknown members. So the redeem branch is never reached and the per-item failure is lost. My plan is to detect the "item_status" key in the raw text after deserialization and throw, so control lands in the existing catch that parses the redeem shape. It's a textual check. A generic error that happened to contain that key would also be routed to the redeem parser, but that seems unlikely in practice. I could test for errors and status both being null, but that would also reroute ordinary empty generic bodies, so I'd rather key on the field that defines the redeem shape.

In demographics, the balance and conversion rate dereference response.pointsSummary unconditionally. The name lookup calls FirstOrDefault on response.profiles and then reads firstName off the result. A missing summary, a null profiles array or an empty one each throw. I'll guard the summary with a null check, leaving the balance fields unset. The names will use null-conditionals so they come out null.

For ReturnPoints, the cancel options read returnDetails.returnOrderInformation without a check. The validation doesn't require it, so a return without it currently throws into the public wrapper as "500 ProcessingError calling DALSALOR". Null-conditional access leaves both order ids null and lets the return proceed. The test asserting the process failure has to go.

For tests, the return scenario should null out returnOrderInformation and still get a successful transaction, the next reference code RV2, and the updated balance. The unreachable-server demographics case should expect FAIL. Ideally a redeem failure body would also assert the redeem-shaped status, and a demographics response lacking pointsSummary or profiles would succeed.